The repository that lists user posts (dynamics) does not build against this project, because it imports a namespace from another project. Once it builds, listing posts should also work on MariaDB, returning every post with its author, so the new Web API can serve the applet.

The file still imports IdentityModelCasbinTrial6.Data.Repositories. Other files in this cleanup drop the same import, so it probably does not resolve here and only blocks the build. I'll remove it.

The listing method builds a filter on OpenId, then takes _DbContextHandle.Set<UserDynamic>() and loops over it directly, filling a _UserDynamic for each item. Iterating a DbSet keeps a data reader open for the whole loop. If the loop body queries the same context again, for example to look up the author, the MySQL provider will probably refuse a second command while the first reader is still open.

Calling ToList() on the set before the loop reads all rows first and frees the connection. I prefer this to rewriting the loop as a single joined projection because it keeps the method's shape and output unchanged. The cost is that the whole table is loaded into memory. I am not changing which rows the method returns. A test should seed several posts from different users, call the listing, and assert that it returns every post with its author and throws no exception.